On the reports page, a printed report can show the wrong filters in its title block. If I run a report, then change the filter controls without re-running, and then print, the title shows the current filter settings even though the rows are from the earlier run. The printout should describe the filters that actually produced the table being printed.

Right now Print takes the last Result and builds the title with table.Title and a fresh call to FilterText(). FilterText probably reads the live filter properties. Those can change after a run, while Result stays the old table until the next successful run. So the printed filter line and the printed rows can disagree. The fix is to record the filter line at the moment the result is made, in the same place Result, the Summary tiles and ResultInfo are set. I'll keep it in a private resultFilters string next to resultInfo. Print will then use that string instead of calling FilterText again.

I considered clearing Result whenever a filter changes. That would throw away a valid table and need a hook on every filter property, so recording the line at run time is simpler. I assign it right before Result so the two are set together. A failed run doesn't reach that assignment, so the old table and its old filters stay paired. Print already returns early when Result is null, so the empty initial value is never printed. A test should run a report, change a filter, then print, and check that the title carries the original filter text.